Across the NORSALIO.Browser code, `CollectionUtils` (and `StringUtils` in one spot) is referenced without qualification. Which type that name resolves to therefore depends on each file's using directives and namespace, and it is probably ambiguous now. Every use should clearly bind to the shared Common helpers, with no change in behaviour.

In this dummy class the `ContentsFilter` and folder filter getters return `CollectionUtils.Accept.Any` predicates that accept everything. `ItemPostProcessor` and `NodePostProcessor` return `CollectionUtils.ApplyTo<...>.Nothing`, and every setter discards what it is given. All of these rely on the bare name `CollectionUtils` resolving to the Common helper class. If another `CollectionUtils` becomes reachable from these namespaces, which is probably the case here, the references become ambiguous or bind to the wrong type.

I'll prefix each use with `Common.`. The file already writes `Common.GUI.IControlItem`, so `Common` resolves correctly from inside `NORSALIO.Browser.Dummy`. I could add a using alias to each file instead, but an alias is easy to miss in new files and hides where the call comes from. Qualifying at each call site is explicit and keeps working whatever using directives a file has.

The same edit has to reach every Browser file that uses the helpers: `New.List`, `Fire.Event`/`Async`, `Is.NullOrEmpty`, `Slice`, `Copy`, `Cast`, plus `StringUtils.Smart.Join`. Nothing changes at runtime. The check is that the project builds cleanly, and that a test still sees the dummy getters return an accept-all predicate and a do-nothing action after a setter call.